The plan builder form no longer compiles because its context-menu handlers reach the model selector by a bare `ModelSelector` name, and that name now lives under `ModelManagement`. The affected actions are splitting line foundations, assigning and removing stratigraphy on line foundations, and sorting region points. These handlers must compile again and keep doing exactly what they did before, acting on the currently selected elements of the right type. The fix is part of a wider cleanup of names across the plan builder partial classes.

Each of these handlers starts by asking `ModelSelector.GetListOfElementsSelected(Of T)()` for the selected elements of one type. The split and stratigraphy handlers ask for `LineFoundation`, and the sort handler asks for `TDBGeometryRegion`. After that they loop over the list or check it for `Nothing` and count. The selector probably now sits inside `ModelManagement`, so the unqualified name no longer resolves in this file, or it clashes with something else.

I could add a file-level import instead. The sibling utility code, such as the offset handler, is also switching to `ModelManagement.ModelSelector`, and `UpdateDeltaModelAndArretramenti` is getting a `ModelMesher.` prefix in the same sweep. Full qualification at each call keeps the form consistent with those files and avoids a new import pulling in other names that might collide. It is only four call sites, so the verbosity is acceptable.

The behaviour must not change. The generic type argument, the null and count guards in the stratigraphy handlers, and the loop over walls in the split handler all stay as they are. The sort handler iterates the list without a null guard. I am not touching that here, so it still needs a look if the selector can return `Nothing`.

Other unqualified uses of the selector, or of renamed enum members, elsewhere in this partial class still need checking. The sibling files are moving to names such as `ModeOfUseEnum.CopyObject`, `SelectByClick` and `MisureDistance`, and to `_3DMCore.Model.BlockLevels.None`.

A test should pin down two things. First, the project builds. Second, each of the four menu items acts only on the selected elements of its own type, for example sorting points only on the selected regions.